When a report is copied and pasted from the desktop window, its subreport settings are left behind. The new report has none of the original's subreport parameter values or subreport login details. Anyone who duplicates a report that uses subreports has to enter those settings again by hand, and a forgotten entry gives a copy that prompts or fails at run time. A pasted report should carry the same subreport parameters and subreport logins as the report it came from.

Pasting a copied report probably inserts a new ReportAttr row with a fresh ReportID under the target folder, asking through an input prompt for the new title. It seems to copy some of the report's related rows as well. It does not appear to copy anything from SubReportParameters or SubReportLogin. Those rows are keyed by ReportID, so the copy's ID has no rows in either table. I still need to read the paste routine to see which tables it duplicates today and follow that pattern.

The fix belongs next to the existing duplication of per-report rows. After the new ReportID is known, I will select every SubReportParameters row and every SubReportLogin row for the source ID and re-insert each one against the new ID. SubParID and SubLoginID must get fresh values, not reuse the source's. All other columns are copied unchanged, including ParType and an empty RptPassword, which must stay empty rather than become null or be dropped. A report that has no subreport rows must still paste cleanly. Copying lazily at run time is not an option, because the copy should stand on its own once the source is changed or deleted.

The test sets report 20's DatabasePath to a real file so the paste path can open it. It adds one parameter and one login for subreport 'Details', answers the title prompt with "Invoices 2", then copies and pastes. It then joins the two tables on the new ReportID and expects "Region=North|crd". That check proves both rows exist under the copy with their parameter name, parameter value and user ID kept.